The tests that seed and insert rows into BM_BASE_CODE describe the table with only CODE_ID, TYPE_ID, CODE_CODE and CODE_NAME. The table is now expected to also carry IS_DEFAULT, IS_VISIBLE and STATUS. Fixture rows and hand-written inserts that leave these out no longer match what the table looks like. The fixtures should supply realistic values for these fields so the tests exercise the service against the real row shape.

BaseCodes builds a BM_BASE_CODE DataTable with CODE_ID, TYPE_ID, CODE_CODE, CODE_NAME and a LOOKUP_TEXT column filled with "not a column". The name of that value suggests it is there to check that extra columns are ignored. The rollback test sends two insert statements that list only four columns. If the table now has IS_DEFAULT, IS_VISIBLE and STATUS, probably NOT NULL or otherwise required, those inserts may fail or leave rows in an odd state. Fixture tables that omit the columns also don't model real data. I add the three columns to the fixture between CODE_NAME and LOOKUP_TEXT, so LOOKUP_TEXT stays last as the non-table column. I give each row 0, 1, 1, meaning not default, visible, active. I extend both inserts the same way.

The rollback test depends on the second insert failing on the duplicate CODE_ID 300, not on a missing column. So both statements need to stay identical apart from that duplicate key. The assertions stay as they are: the message starts with "{*[" and Codes(3) is empty afterwards. Whatever builds the test schema probably still needs a look to confirm these columns and their constraints exist there. I also want to check whether other fixtures or queries in this file touch BM_BASE_CODE with the old column list.